When per-row data is copied out of the print record in the objection application form (frmObjectionSinchung), each row's reason code is dropped; only the reason text comes across. On the resimsa (re-review) path the reason codes are filled in per row, so they must carry over with each row.

The row-copy routine in frmObjectionSinchung builds each subRec from oPrtR by index Inx. It copies sCellKumak1, sCellKumak2, sCellJulNum, sCellSayu, sCellGyobu, sCellChumbu and so on, but never sCellSayuCode. Any code set on the source record is lost in the copy.

I can't just copy sCellSayuCode(Inx) like the other arrays. As I understand it, only the resimsa path sizes that array past slot 0. On the other paths, indexing it at a higher Inx would raise an out-of-range error. So I guard the copy with Inx <= UBound(oPrtR.sCellSayuCode) and leave a short comment saying why.

I should still check that the array is always allocated before this routine runs. If it is never dimensioned, UBound itself will fail, and I'd need to deal with that case too. I also need to confirm that subRec's type has a sCellSayuCode member.

Tests should cover three cases:
- A resimsa record with several rows keeps each row's code.
- A non-resimsa record with more than one row copies without error.
- On a non-resimsa record, rows past slot 0 keep subRec's default code.